The firmware activity's view model no longer builds against the current framework. Several framework names it uses have changed: the firmware import failure kinds, the alert for available firmware upgrades, the factory-reset usage flag, and the way device conditions return their error message. It also reaches up into the application layer to find its device, which the activities code should not depend on. I want the firmware view model brought in line with the framework as it is now and made independent of the application layer, with the same user-facing behaviour and messages.

Today the firmware view model resolves its private `Device` property by calling `FindAncestorViewModelOfType<DeviceWorkspaceAreaViewModel>(false).Model`. That is the only reason it imports `Jaltelio.DST.Application.ViewModels`. The rest of the class already gets the device from `this.WizardViewModel.Device`. It uses it for the product id, the simulator check and the alerts view model. The configuration activity is losing the same import and now finds its loading host through an interface, so the direction is clear: activities should not know about application-layer view models. I can point `Device` at `this.WizardViewModel.Device` and drop the using. This assumes the wizard's device is the same one the workspace area would have returned, which is probably true but worth confirming. It also means `Device` is only valid once `WizardViewModel` is set, and the other members already rely on that.

The remaining edits follow the framework's API. `FirmwareImportFailure` now has `Duplicate`, `UnableToUnpack`, `Invalid` and `IncompatibleVersion` in place of the old names. There is no longer a separate `PackageLoadFailed` case. In the error switch I map each new value to the string key it used before: "TheSoftwarePackageAlreadyExists", "UnableToUnpackSoftwarePackage", "SoftwarePackageIsInvalid" and "MinimumDSTVersion". The former load-failed and invalid-package branches collapse into the single `Invalid` case, which keeps "SoftwarePackageIsInvalid". The `throw` after the `IsSoftwarePackage` check also raises `Invalid`, so a non-software package still ends up with that message.

For the package list, `CreateCollection` now needs its source type stated explicitly, so I pass `IFirmwarePackage`. Inference apparently no longer works from the async factory lambda. The condition filter calls `EvaluateConditions`, which now takes its error message by `ref` instead of `out`. A `ref` argument has to be definitely assigned before the call. I need to check that `errorMessage` is initialised where it is declared, probably to null, or the compiler will reject it. It is also worth checking what the framework does with an incoming value. The `== true` comparison stays, so a null result still filters the package out.

Two renames carry more risk than the others. The alerts header now enables `Alert.FirmwareUpgradeAvailable` instead of `Alert.FirmwareUpdate`. The factory-reset check in the non-installation branch now tests `FactoryResetUsage.Upgrade` instead of `Installation`. I am reading both as the framework's new names for the same concepts. The `Upgrade` one in particular needs a check against the enum definition, because it decides whether an upgrade triggers a factory reset. If `Installation` still exists with a different meaning, using it here would be wrong for that branch, and switching to `Upgrade` would change behaviour.

I considered keeping the ancestor lookup behind an interface, as the configuration activity does for its loading indicator. But the wizard already carries the device, so an extra abstraction buys nothing here. Mapping the merged failure cases one-to-one onto the new enum is simpler than inventing a new message, and it keeps the localized strings unchanged.

Tests should cover the import error path. Each of the four failure kinds should produce its expected string key with the file name, and a non-software package should give the invalid-package message. The incompatible-version message should still include `MinimumDSTversion` from the current package. The package list should be checked on simulated and real devices with and without conditions, and the factory-reset decision should be checked for a package whose usage flags include or exclude `Upgrade`.